The generated documentation for two commands mislabels parameters. "Create folder" describes its parent folder path as "folder name". "Download file" describes the local folder as "server file path". Each placeholder should match the value it stands for, so readers of the documentation are not misled.

In the create-folder documentation, the paragraph passes "folder name" as the label for both FolderName and ParentFolderPath. The second one is a copy-paste slip, and it should read "parent folder path". In the download-file documentation, LocalFolderPath.AddToDocumentation is handed "server file path", which is the label already used for ServerFilePath. The text would describe the local folder as a server path.

For the download case, the call shape differs from the others: it is AddToDocumentation, not AddAsPathToDocumentation. I'm not sure how that method treats its label argument. I'm choosing to pass string.Empty rather than invent a label like "local folder path". That mirrors the empty third argument, and the sentence already says "to local folder". I still need to check that an empty label renders sensibly rather than leaving a stray gap. A test should pin down the rendered paragraph text for both commands. It should assert that each placeholder matches its own parameter and that no "server file path" appears for the local folder.